Two behaviours are wrong and the tests do not catch them. When the train reverses, the steam effects are not actually turned round: the controller writes 180 straight into a raw rotation component, and the test checks that same raw number, so it passes anyway. Separately, merging the fence meshes breaks when the fence object itself carries one of the meshes, because it then cannot also hold the skinned renderer. Steam should visibly face backwards and forwards, and a fence with its own mesh part should merge cleanly. The tests should prove both.

The steam test reads `s.transform.rotation.y` and expects 180, then 0. That is the quaternion's y component, not an angle. The controller sets that component to 180 with a `new Quaternion`, which produces a quaternion that is not normalised, so the assertion only agrees with the bug. Once the controller works in `eulerAngles`, the raw y component will no longer read 180. I want the test to measure the real orientation. `Quaternion.Angle(Quaternion.identity, rotation)` gives the angle in degrees: about 180 when reversed and about 0 when moving forward. I compare to 1 decimal place to allow for float error. This probably assumes the steam objects have no x or z tilt, since any tilt would add to the angle. I should check that in the scene.

In the fence test, the example scene setup is changing to add a fourth part whose mesh sits on the fence object itself, next to three child posts. That gives 12 vertices with sequential triangles from 0 to 11, and four bones. The last vertex's weight should point at bone 3. The key check is that `fence.GetComponent<Renderer>()` is the same object as the `SkinnedMeshRenderer`. A GameObject holds only one renderer, so the merger has to drop its own `MeshRenderer` before it adds the skinned one.

I write the expected triangles as `Enumerable.Range(0, 12)`. That needs System.Linq in the test file, so I should confirm it is imported. The existing assertion that child 0's `MeshRenderer` is disabled stays as it is, because the child posts are still meshes that the merge hides.